The copy routines that take a source index, a destination index and a length treat length as an end position in the source, not as a count. So any copy that starts past index 0 moves too few entries, or none at all. Length should mean the number of source entries to copy, as callers expect.

Both copy loops start with j at sourceIndex, but they stop at j < length. That turns length into an absolute end index. The comment on the first loop even states it: sourceIndex 1 and length 4 copy only entries 1, 2 and 3. If sourceIndex is greater than or equal to length, nothing is copied. That is wrong for an API shaped like Array.Copy, where length is a count. I am making the bound sourceIndex + length in both loops rather than renaming the parameter or adjusting every caller, so the meaning matches the usual convention. I am also correcting the comment to say entries 1 through 4.

The rest of each loop stays as it is. The first loop still skips null entries without advancing i. The second still wraps nulls. Callers that were passing an end position instead of a count probably exist and need checking, since they will now read further into the source. Tests should cover a nonzero sourceIndex copying exactly length entries in both methods, length 0, and a source range that runs past the end, to pin down how that case fails.